The app settings cache is not reliable when several threads read it while the settings file is being reloaded. Readers can see a half-built XML document, or a settings collection that is still empty or partly filled. Looking up a value also writes the caller's default back into the shared collection, so one caller's default leaks into another caller's result. Separately, asking for an enum setting with a null default throws a NullReferenceException instead of the intended "did not return anything" error. Settings reads should always see a complete, consistent snapshot and should never change shared state.

Today the reload paths work directly on the shared statics. When the file's timestamp changes, the document getter assigns a fresh XmlDocument to s_xmlDocument under the lock. Only then does it set XmlResolver, PreserveWhitespace and call Load. The collection builder does the same with s_objAppSettings: it assigns a new NameValueCollection, fills it in the foreach over "//add" nodes, and then adds the CACHE_DIRECTORY_PHYSICAL_PATH default. Any reader that reaches the static without taking the lock can pick up the object while it is still being built. It may get an unloaded document or a collection missing keys. The lock only orders the writers.

The fix is to build each object in a local variable and publish it to the static with a single reference assignment at the very end. A reader then sees either the old complete object or the new complete one. I prefer this over pushing every read through the lock. It keeps reads cheap and it matches how the code is already structured. One thing still needs a look: the reload sets s_objAppSettings to null to force a re-parse. A reader racing that could see null, so I should check that the Value getter rebuilds when the field is null rather than returning it.

GetStringNodeValue has a worse problem. When the value is null or empty it writes sDefaultValue into Value[sName], which mutates the shared collection. After that, a later caller passing a different default gets the first caller's default back. The mutation also happens without any lock. The method also indexes Value[sName] up to six times, and each index can see a different collection if a reload happens between them. I'll read the value once into a local, apply the default to the local only, validate it, then trim and return it. The existing exception messages stay the same.

In the enum getter, eDefaultValue.ToString() throws on a null default before GetStringNodeValue can produce its meaningful exception. Passing null through when the default is null means a missing key with no default reports the "did not return anything" error. A missing key with a real default still parses that default through Enum.Parse as before.

Tests should pin down several behaviours. A missing key with a default returns the trimmed default. A second call for the same key with a different default returns the second default, which proves nothing was cached. An empty value is treated like a missing one. A missing key with a null default throws PELVAVIOBaseException with the "did not return anything" message, for both the string and enum getters. The CACHE_DIRECTORY_PHYSICAL_PATH fallback is still present after a reload. A stress test that touches the file while many threads read should never observe a missing key that exists in the file.